The method that restores the tree's saved view state (expanded nodes, selection, focused node) is hard to read. Its loop and local variables are named y, y2, num, num2, num3, node2 and node3, which say nothing about what they hold. The numeric suffixes also make the three restore passes look like they depend on each other, when they do not. I want the names to describe their roles and to read the same way in each pass. This is a readability cleanup only, and the restore behaviour must stay exactly as it is.

The restore code collapses every node in mTreeList, walks mExpanded and expands each node whose ID parses as an integer. It then clears the selection, walks mSelected and adds each matching node. Last, if mFocused is set, it finds that node, makes it FocusedNode and writes back its Expanded value. Each pass declares its own locals, with those in the second and third suffixed 2 and 3, so no name is shared. These suffixes were only there to avoid clashes that C# would not raise anyway. The loop variables and out variables live inside separate foreach or if blocks, so their scopes never overlap.

I'll use entry for the saved collection item, id for the parsed integer and node for the looked-up tree node, the same in all three blocks. That makes it plain the passes are parallel. I considered pulling the parse-and-find step into a helper, since it appears three times. I'm keeping this to a rename so the behaviour is obviously unchanged: the TryParse skip of non-integer entries, the null checks and the order of collapse, expand, clear, select and focus all stay put. I still need to check that no field or outer local in the method is already called entry, id or node, which would make the new names shadow or clash.

Nothing outside this method should need to change, since all the renamed names are locals. A test should save a state with some expanded nodes, a multi-node selection and a focused node, plus a non-numeric entry, then restore it. It should check that exactly those nodes end up expanded, selected and focused, and that the bad entry is ignored.